Selecting a meter the way a user does is only possible inside the recorder tests today. The connection tests therefore repeat the radio-button and combo-box steps by hand. Any test should be able to pick a meter group, kind and meter through one shared helper in the test harness.

At present the meter-picking routine is a private shared sub inside RecorderTests. It finds the GroupBox whose text matches the group name, checks the RadioButton with the wanted kind, and sets the ComboBox's SelectedItem to the meter. ConnectTests needs the same thing for "Meter 1" / "Voltage" / "L1-N Voltage", so it carries its own inline copy of those two control steps inside a Ui call. I'll move the routine into the Harness module as a public sub with the same body, so both test classes can call it without qualifying it. Then I'll delete the private copy from RecorderTests and replace the inline block in ChosenMeterKeepsItsValueAcrossAModalBox with one call inside Ui.

The helper does no thread marshalling of its own. Callers still have to run it on the UI thread, which ConnectTests already does through Ui. The existing calls in RecorderTests probably run on that thread already, but I should check that. The behaviour must stay exactly the same: the modal-box test should still wait for the "230.10 V" label after the meter is picked.